Two progress counters never advance when a customer is served. Serving in the ice-cream restaurant counts toward Sundae Chef but not toward Float Chef, so Float Chef can never be completed. Serving in the seafood restaurant, including an endless run there, credits the fish and lobster achievements but none of the serve-shrimps daily goals, so those dailies stay at zero. Each serve in those restaurants should count toward these goals too, just as it already counts toward the related ones, so players can finish them.

GameManage chooses the serve achievements with a switch on the restaurant index. Index 7 calls AchievementServeFish and AchievementServeLobster, and the default branch, which covers the ice-cream restaurant, calls only AchievementServeSudaes. Nothing calls the floats achievement or DailyGoalServeShrimps on a serve, and that is why Float Chef (Type40) and the shrimp dailies stay at zero. The fix is to add AchievementServeFloats next to AchievementServeSudaes in the default branch, and to add DailyTaskControl.DailyGoalServeShrimps next to the fish and lobster calls in case 7. This follows the existing pattern of one serve triggering several trackers. A separate hook somewhere else would only split the per-restaurant logic.

The endless case needs care. The index the switch reads probably comes from SupportEndless.indexRestaurant when isEndlessLv is set, but that needs a look. An endless seafood serve should reach the same case 7 as a normal seafood level. Because the default branch catches every index not listed, any other restaurant that ends up there would now also count for floats. That needs a check.

I'll add two tests. The first plays level 221 with the ice-cream tutorial marked done. It serves one customer and asserts that both Type40 and Type39 read 1, which confirms Sundae Chef still counts. The second sets up the endless state the way EndlessMapControl does: indexRestaurant 7, the seafood data and the food IDs. It loads scene 17, serves once, and asserts that Type36, Type47 and Type58 each read 1. It resets isEndlessLv in a finally block so the static flag cannot leak into other tests.